Audit instances created from the local database always end up with the status "In Progress", even when the audit type requires a resident, an employee or a date to be chosen first. The status should reflect the outstanding requirement, with a later requirement taking precedence over an earlier one, and "In Progress" only when nothing is required. Separately, the role check on questions wrongly hides questions from users whose roles are allowed. It also grows worse with each question processed. A question should be accessible when any of the user's manager roles for the current home appears in its role list.

The status logic is a run of independent if/else blocks. The RequiresResident block sets the Requires Resident status. The RequiresEmployee block's else then overwrites that with In Progress, and the RequiresDate block's else does the same. Finally the room block writes In Progress in both of its branches. Whatever the flags are, the last write always wins, so every instance is saved as In Progress. The existing comment even describes this, which tells me it was noticed but never corrected.

I want to keep the sequential structure, because the room branch also copies room details (mattress, RoomSetUpId). Restructuring into one if/else-if chain would tangle that with status handling. Instead I guard each In Progress write with the negation of every requirement checked before it. The employee block's else writes In Progress only if RequiresResident is false. The date block's else also needs RequiresEmployee false. Both room branches also need RequiresDate false. A set requirement is then never clobbered. When several flags are set, the later block still wins, so employee beats resident and date beats both. That matches the order the blocks run in, and I will restate it in the comment. With no flags set, every path still ends in In Progress as before. The room block has no status of its own, so it only contributes In Progress.

The accessibility check has two faults. this.userRoles is a class field that is appended to for every question and never cleared. The text grows across questions, so its content depends on how many questions came before. The check also asks whether the question's RoleIds contains the whole joined string, such as "3,7,". That only succeeds if RoleIds happens to hold exactly that substring in that order. It can also match by accident, since a shorter fragment like "3," sits inside "13,". The two places that build question instances share this code, and both need the same fix.

I will clear userRoles before each rebuild so the field stays meaningful in case something else reads it; that use still needs a look. The decision itself will not depend on the string. It will test whether any fetched role's Id, as text, is one of the elements of RoleIds split on commas. Exact element comparison removes the substring false positives, and order no longer matters. Null RoleIds stays unrestricted, as the comment says.

Some edge cases change. A user with no manager roles used to build an empty string, and any RoleIds "contains" the empty string, so they saw everything. Now they see only unrestricted questions, which I think is correct. An empty but non-null RoleIds splits to a single empty element and grants no access. If RoleIds is ever stored with spaces after the commas, the untrimmed split would miss matches. I should check how the stored values are formatted.

Tests should pin down the statuses for each flag combination. Resident only should give Requires Resident, and resident plus employee should give Requires Employee. Any set with date should give Requires Date, and no flags with or without a room should give In Progress. For access, a user with role 3 should see a question with RoleIds "3,7" and not one with "13". The result for the second question should match the first, and null RoleIds should always be accessible.